The farm wagon code repeats the literal ZDO key "solrenia.alririo.farm.deployed" in several server checks: the stone rake, the plow, and the road surfacing. It also hard-codes the row count and the 1.8 m row spacing in both the plow logic and the wagon art. If any copy drifts, the art, the cultivated width and the deployed check fall out of step with each other. Some local names are also misleading, such as a loop collider called "field" and swapped row/column variables. I want each value to live in one place and the names to say what they hold, with no change in behaviour.

In the stone rake's blow handler, the operate check reads the wagon ZDO's deployed flag through a string literal. The plow and the road terrain code each spell that same string again. A typo in any one copy would quietly stop that check from ever passing. I'll point all three at one shared key on FarmWagons, named DeployedKey. That class already owns VerifyWorkingWagon, so it is the natural home, and it beats a separate constants class. The plow width works the same way. Today it is (narrow ? 3 : 6) * 1.8f, and the art loops over 6 and 3 units at 1.80f pitch. I'll move those numbers into the FarmWagons fields Rows, FlintRows and RowSpacing. The art comment about the units landing on ±HalfSpan still holds, as long as HalfSpan stays half of (Rows − 1) times RowSpacing.

In the rake loop, the variable "field" is a Collider, and in a farming module that reads like a farm field. I'll rename it to "collider". That name is fine here because the loop body doesn't touch the Component's own collider property. In RoadTerrain, the out parameters are named y/x and row/column in ways that contradict the comment, so I'll rename them to match.

Every edit is a rename or the same value behind a name, so behaviour must not change. A test should pin down three things: the plow section width is 10.8 normally and 5.4 when narrow, deployed wagons still pass the rake, plow and road checks, and undeployed wagons are still rejected.